The reference-walking and file-lookup methods in this vault utility class use local names that say nothing useful. The retry loop around GetFileFromPath uses a flag called mTestProp and a counter called tt. The reference returned by GetNextChild or GetNextParent is called referenceTest, even when it is a parent. That makes these methods harder to read and review than they need to be. I'd like the locals renamed so each name says what it holds, with no change in behaviour, return values or timing.

The retry block appears five times in this class, around vault.GetFileFromPath with either mainFile or filePath. It makes up to 10 attempts and sleeps 100 ms between them. A boolean is set as soon as one call returns without throwing, and the loop breaks on that flag even if the returned file is null. The comment above the first copy already says this. The flag is named mTestProp, which reads like a member field or a property check, and the counter is tt. Neither name tells a reader that the flag means "the lookup completed". I'll call them lookupDone and attempt. The attempt count, the 100 ms sleep, the empty catch and the break all stay as they are.

The same vagueness shows up in the reference walks. Each loop calls GetNextChild (or GetNextParent in one place) and stores the result in referenceTest. It then either reassigns the walking variable (refTree or edmRef), writes into filesVers or filesInConfigs keyed by FoundPath, or recurses into getFileReferences. Nothing about the value is a "test". In the child loops I'll name it childRef, and in the GetNextParent loop I'll name it parentRef, so the direction of the walk is obvious without having to find the call.

I'm deliberately not pulling the five identical retry loops into a shared helper, even though the duplication invites it. A helper would change the shape of every caller, including how aFolder comes back through the out parameter. It would also make a review of what should be a no-op much harder to verify line by line. Renaming in place keeps every statement's meaning identical, and a later extraction can start from readable code.

There are a few spots where I have to be careful. In the parent walk, the local is passed by ref to GetFilePathFromEdmRef, and edmRef is assigned from it just before that call. I need to keep that order unchanged, because edmRef.VersionRef is read later in the same iteration. In the first child walk, refTree is reassigned to the child and then refTree.VersionRef is read. That must keep reading from the same object, so only the name changes. The version-aware walk casts to IEdmReference9 and reads RefConfiguration, and the "@"-to-null rule keeps its comment and condition. I also still need to check that no existing local or parameter in any of these method scopes is already named lookupDone, attempt, childRef or parentRef, so the rename doesn't shadow or clash with something.

Nothing outside these methods refers to the locals, so no signatures, callers or other files need to change. Comments that mention ebene, checkedFiles or justThisRef don't mention the renamed variables, so they stay valid.

Since behaviour is meant to be identical, the main check is that the project compiles and that any existing tests around reference collection still pass. If I add anything, a useful test would pin two things. First, the lookup stops after the first call that does not throw, even when it returns null. Second, filesVers keeps the first version seen for a path, and filesInConfigs only overwrites a null configuration, never a named one. Those are exactly the behaviours a careless rename could break.